The Arduino LED writer's constructor sets up each channel's starting pattern and the seven-entry palette with bare numbers: pattern index 1, brightness 5, rainbow 1, speed 1, and palette bytes 0, 0, 0, 0, 96, 160, 0. Nothing says what these numbers mean, and changing a default means hunting for literals. The three-colour logic also uses a vague local name. I want the defaults named and kept in one shared place, with the same values and the same device behaviour, so the code is easier to read and change.

Today the constructor loops over `_ledChannelType` and builds a `LedPattern` for each channel. It passes `Convert.ToByte(channel)`, then 1, 0, 5, 1, 1 in that order. From the parameter order, those look like pattern index, an unnamed zero, brightness, rainbow and speed. The same object goes into both `_currentPatterns` and `_LEDStatus`. It then fills `_paletteStatus` with seven literal bytes. The comment says no method in the class reads or changes that palette afterwards. So all of these numbers are real defaults, but the reader has to guess what each one is.

I'll move them into named settings: one for each per-channel field, and one for each palette slot, C1 to C7. A shared settings holder is better than private constants in this class because these defaults probably matter wherever device state is first set up, and the sibling WMI and Alexa code is being cleaned up the same way. The named values must match the old literals exactly: 1, 5, 1, 1 for the pattern fields and 0, 0, 0, 0, 96, 160, 0 for the palette. They must also have types that fit the `LedPattern` constructor and `_paletteStatus` without new casts. I'm leaving the third argument as a literal 0, since its meaning is less clear, and `_isPattern8` and `_isPattern9` stay false.

In the three-colour branch, `tempPattern` is really the first channel already on a three-colour pattern, so I'll call it `threeColorChannel`. This is a rename only. The null check, the comparison with `ledPattern.PatternIndex`, and the call to `CurrentThreeColorPalette()` keep their logic. A test should check that after construction every channel has pattern index 1, brightness 5, rainbow 1 and speed 1, and that the palette is exactly that seven-byte sequence in order. A second test should check that the three-colour palette-sharing path behaves as it does now.